When a promotion is picked to show, the picker should return one the player has not been rewarded for and whose app is not installed. Today the picker does not reliably do that, so the cross-promotion feature can fail or offer apps the player already has.

In LoginManager, the picker first keeps the promotions whose isAvailible is false, which the tests treat as not yet rewarded. It then loops over that list and calls _promotions.Remove(_p) on every entry, with no condition, while enumerating the same list. A C# List throws when it is changed during a foreach, and even without that, the loop would empty the list. Nothing in it checks whether the app is installed. What I want is to drop only the entries where CheckInstallApp(_p.PackageName) is true.

I could move the install check into the FindAll predicate. I'd rather keep the existing loop, because the _promotions.Count <= 0 check follows inside it. So I'll iterate over _promotions.ToArray() and remove from the list only when the app is installed. In the existing test, com.a is installed and the third entry has isAvailible true, so `other` is the only candidate left. That means RandomPromotion() is deterministic there, and I can assert Assert.Same(other, ...) with no randomness to control. I'll also update the comment above it.